The point-of-sale page ignores promotions. A sale checks out at plain line amounts, even when active promotions (line discounts, bill discounts by amount or quantity slab, buy-X-get-Y and free items) are set up for today. The running total on the page also shows no promotion effect. Completed sales should get the active promotions, with discounts on the lines and free items added at zero rate. The page total should show the promotion amount as lines are entered. A held sale should stay plain so that the promotions apply when it is recalled and completed.

Right now the page's checkout builds a SaleLineRequest per page line inline, copying ItemId, ItemBatchId, Qty, Rate, Amount and LineDescription, and sends those to Session.Sales.Checkout. Refresh shows the sub total from _lines.Sum(Amount) and the line count. Nothing applies promotions, so a sale that qualifies is charged in full. The promotion service now has ApplyToSale, which changes a list of SaleLineRequest in place. It raises Discount and lowers Amount, and it appends free-item lines.

I'll pull the line building into one helper with a flag, so checkout and Refresh build lines the same way. On checkout the flag is status == SaleStatus.Complete. A held sale keeps its plain lines. If the discounts were stored on the held sale, recalling and saving it would probably apply the promotions a second time on top of them. I won't apply promotions to _lines directly, because those are the editable page rows. Putting discounts and free lines into them would alter what the cashier edits and would stack up on every refresh. Building a fresh list each time avoids that.

Refresh will call the helper with promotions on. It shows the discounted sub total, the summed Discount as "promotion", and the count of the resulting lines, which now includes free-item lines. Refresh will query the database for active promotions on every redraw. That is probably acceptable for a POS page but is worth watching. The service tests already check line and bill discounts, the rounding split and the free lines. They also check that an inactive or out-of-date promotion gives nothing. What I should still confirm is that a held sale goes to checkout with no discounts.